When a sample's mixed parameter groups are saved, each group stub is built from the incoming entry alone, with none of the sample's context, although the sample is already loaded at that point. The group stubs should be built with that sample so saved groups match it.

Right now the save first looks up the sample (lSample) for the first mixed entry, logging and throwing a BusinessException with "SampleNotFound" if it is missing. It then orders the mixed parameter groups by Position and maps each with Translate.ToParameterGroup(aX), which only sees the entry. Entries that map to Nothing are filtered out, and the rest go on to the parameter profile lookup only if the count is above zero. Because the mapping never sees the sample, anything in the stub that depends on the sample probably has to be filled in somewhere else, or is left wrong.

I will switch the mapping to the ParameterGroups helper that takes both the sample and the entry. The ordering by Position, the Nothing filter and the count check stay as they are, and I will update the comment to name the new mapper. I still need to check that the helper returns Nothing for the same kinds of entries the old translator dropped. A test should save several mixed groups out of order and check three things: the stubs carry the sample's values, they come out in Position order, and entries that map to Nothing are skipped.